The navigation test checks that several SimpleMove calls in one frame add up and are applied once. It does not check that a new move in a later frame starts from zero instead of building on the motion already applied. Cover that case.

Right now the test queues (1,0,0) and (0,0,2), runs two frames, and expects the object at (Dt, 0, 2·Dt). That shows the summed move is applied for one frame only and is not repeated on an idle frame. It does not show that a SimpleMove issued after a moving frame ignores the earlier sum. A mover that kept its accumulator and added to it would still pass, and the same goes for one that only clears after a frame with no input.

I'll assert the position right after the first frame. Then I'll queue (-4,0,0), run two frames, and expect (-3·Dt, 0, 2·Dt). That is Dt minus 4·Dt on x, with z left where it was. The second frame stays idle, so the no-repeat check is kept. An unchanged z proves the old (0,0,2) component was not applied again. If the old sum had carried over, z would move further and x would fall short of -3·Dt. I'm keeping this in the same test because it continues the same scenario. If the test fails, the mover's per-frame reset of queued motion is probably what needs a look.